The lazy-loaded foreign-key navigation properties on our service models throw an index-out-of-range exception whenever the referenced row is missing, for example when an employee or marital status record has been deleted. Reading such a property should return null instead of crashing, so pages and API responses that touch orphaned references keep working.

Right now most navigation getters, such as EmployeeEmployeeFK and MaritalStatusMaritalStatusFK, check that the FK is at least 1, then run the matching DTO *_X query by EntryID and take element [0] of the result. If the lookup finds no row because the referenced record is gone or the FK is stale, [0] throws an out-of-range exception, which takes down the whole serialization or view. I'll switch to LINQ's FirstOrDefault, which needs System.Linq imported. With it, a missing row gives null, which is the same value the getter already returns for an FK below 1. I won't wrap each getter in try/catch or add a count check. That would be noisier, and this pattern repeats across many model files that need the same edit.

One catch remains. A null result isn't cached, so the `== null` guard (or `??`) re-queries on every access when the row is missing. That's acceptable for now. A test should pin down that an FK pointing to a nonexistent EntryID returns null without throwing, and that a valid FK still returns the record.